The daily social rotation and the timeline rotation each carry their own copy of the same eligibility check: signed in, active member, bound device, and not before 09:00 Taiwan time. The copies can drift apart. Both rotations should share one definition of when a rotation may run, and their behaviour should stay as it is.

RunDailySocialRotationAsync returns early when neither Instagram nor Threads is enabled. It also returns when there is no cloud token or the member is not active. It returns when the binding id is null or differs from the member's DeviceBindingId, or when the Taiwan-zone hour is below 9. Only after all that does it try commands.Wait(0). The timeline rotation in AppViewModel repeats exactly this chain, differing only in its own enabled flag. I'll pull the shared part into one private predicate in the main AppViewModel file, phrased positively with Hour >= 9. Both rotations then call it between their enable check and Wait(0).

Ordering matters. The comment says Wait(0) must stay last, so the semaphore is taken only once every other check passes. An early return then needs no Release. The new helper is pure and has no side effects, so calling it before Wait(0) keeps that property. The negation has to be exact. For example, Active != true becomes Active == true, so a null member still fails. Tests should pin that hour 8 Taiwan time skips and hour 9 runs. They should also pin that a null binding or a mismatched binding id skips both rotations.